In the gauge update of PlayerController_New, the local holding the gauge hand's target orientation has an unclear underscore-prefixed name, `_howRotate`. Rename it so the code reads clearly, as part of a wider naming cleanup, while the gauge behaves exactly as before.

In the gauge section of PlayerController_New, the code builds a Quaternion from Euler angles of (0, 0, 205 - playerGauge_Value * 1.25f). It then lerps the hand bar's localRotation toward that quaternion, scaled by Time.deltaTime * 5. The local is named `_howRotate`, which reads like a field prefix and says little about what it holds. It is the rotation the hand eases toward, so `targetRotation` describes it. This fits the other renames going on now: StartGameSceneCoroutine becomes StartMenuSceneCoroutine in UIManager, and quitButtonCleanCanvasGroup becomes quitButtonCanvasGroup in MainMenuManager.

The variable is declared and used inside one block, so the rename changes nothing outside it and needs no serialized-field or inspector concerns. The angle formula and the lerp rate stay exactly as they are. No new test is needed. Checking that the project compiles, and that the gauge hand still sweeps smoothly as playerGauge_Value changes, is enough.